A printed attendance report loses text when an absence reason is long. In a report with many rows, the tail of a long reason goes missing from the PDF. Every reason should print in full, wrapping as needed, so the paper copy matches what is recorded. The report test should catch truncated reasons as well as dropped rows.

The existing test adds an employee named "Printed Tester" and inserts 60 Attendance rows for today, each with a short reason from "Away01" to "Away60". It then generates the PDF, finds the new file in the Personal\PDF folder, extracts its text and checks that every "AwayNN" string is present. That guards against rows being dropped across page breaks. It says nothing about long reasons, because every reason is short enough to fit in its cell. The report fix itself is probably in the report rendering code, which I still need to look at, so that the reason cell wraps or grows instead of clipping.

For the test, I would rather extend the existing 60-row fixture than write a new one. I give only the last row, i = 60, a long suffix: " then on leave to the end of the school holidays". That puts the long reason on the last page, where clipping and overflow are most likely. I then assert that "holidays", the final word, appears in the extracted text. If the word wraps onto a second line, text extraction should still find it as a whole word, and the existing check for "Away60" still covers the start of that reason.